Two things in the library grids go wrong, and neither is covered by a test. First, pressing Left on the bottom row of the first page should wrap to the last tile of the last page. It does not land there when the items exactly fill whole pages, for example twenty comics on two full pages. Second, when the companion cannot supply a cover, the tile shows the no-thumbnail icon and the cover is never requested again on later mounts. Both should behave correctly, with library tests that pin them down and a check that a comic's cover arrives as a thumbnail.

When wrapping left from the first page, Library sets the index to the smaller of maxOnLastPage - 1 and items.Count % numPerPage - 1. If the count divides evenly into pages, the modulo is zero, so the index probably becomes -1 and no last tile is highlighted. The fix is to use maxOnLastPage - 1 directly. The cover problem has a different cause. After an HTTP error, the error body has already been written to the thumb path. Since GetCoverUrl returns the local path once that file exists, the failure sticks. On an HTTP error for an http URL, I delete that file so the next mount asks the companion again. While doing this I also dispose the request on every path. I skip updating a tile whose option.file has moved to another file, and I destroy the unused texture in that case. Reopening the menu should also show the cloud icon for items that are not downloaded, instead of always hiding it.

The tests need a companion that serves a folder built for the test. So App takes a companionFixture, which, like cloudFixture, can be a full path. For the wrap test I copy the Deep Dive fixture twenty times as Comic 01 to Comic 20. I open tab 2 and press Down to reach tile 5. Then Left should highlight tile 9, and Comic 20 should be on screen. That pins the evenly divided case that the old expression got wrong.

For the cover test I copy Little Book into a temp folder and delete OEBPS/cover.png from the archive, so the companion cannot give a cover. The book appears under the NoThumb tab. I count the GET /comics/thumbnail/ requests in the server log, send mount, and wait until the count rises. That shows the failed cover is no longer cached. In the existing browse test, I also wait for an Image texture under thumbs/ at 64x96, so a working cover is checked as well.